In the free-for-all mode, the local list of players sorted by score is named `executable`, which says nothing about what it holds and makes the top-player update hard to read. Rename it to describe the players it contains, with no change in behaviour.

When a top player is already recorded, the code asks the MatchNetworkManager for the score-ordered players of Team.Free. It stores them in a local called `executable`. If that list no longer contains the recorded topPlayer, it writes the first entry's Score byte and ID into the room properties "topPlayerScore" and "topPlayer". The name `executable` reads like a command or process, not a list of PhotonPlayer entries. Anyone reading the block has to work out what index 0 means. I'm renaming it to `runners`, which fits players in a match.

The rename touches only this method's local and its four uses: the declaration, the Contains check and the two index reads. Nothing outside the method sees it, so no other code changes. Behaviour stays identical. That includes the existing reliance on the list having at least one entry before runners[0] is read. A test should only confirm that the room properties still update the same way when the top player drops out of the list.